The touch handlers across the game manager scripts name their spawned effect objects eff, eff2 and eff3. Those names say nothing about which object is the trail, the burst on release, or the burst on cancel. In the Began case the trail is also held in a temporary and then copied into moveEff[i], so it has two names. I want clearer names and one reference per trail. Behaviour must stay exactly the same.

In GameManager's Update loop, TouchPhase.Began instantiates moveParticle under bg.transform into a local eff and stores it in moveEff[i]. Ended spawns a random endParticle into eff2, places it at the trail's position, and destroys the trail after 3 s and the burst after 2 s. Canceled does the same into eff3 but places the burst at point[i]. The numbered names make it hard to tell the release burst from the cancel burst. The Began temporary duplicates moveEff[i]. GameManager4 even sets the trail's scale through eff and its position through moveEff[i].

I'll write the Instantiate result straight into moveEff[i] and rename eff2 and eff3 to endBurst and cancelBurst. I'll apply the same renames in GameManagerM4 and GameManager4, and rename GameManager3's single effect to burst. I'm not reworking the logic. The null checks, the Random.Range(0, 4) index that needs at least four endParticle entries, and the lifetimes all stay as they are. So does the missing moveEff[i] = null in Canceled here, and the case in GameManager4 where Ended throws if the touch began before the object existed. Those are behaviour changes and don't belong in a naming pass. The other files in the project probably need the same pass for consistency, and that's worth a check.

A test, or a manual play check, should confirm for each phase that the same prefab spawns under the same parent at the same position and scale, and is destroyed on the same timer.